The payment screen's layout resources are being brought in line with the project's naming convention: view ids in the make-payment layout now use lowercase snake_case, replacing a mix of PascalCase ids and "tv"-prefixed ids. The payment code still binds its views by the old ids, so it no longer lines up with its layout. The build may break, or the screen may fail to bind its views when it opens. The screen needs to bind to the renamed ids and behave exactly as before, with no user-visible change.

The payment class binds its views with Cheeseknife: each private property carries an InjectView attribute that names a Resource.Id constant. Most of those ids are already snake_case, such as make_payment_scroll_view, title_text_view, account_form_field and unlock_code_header_layout. A handful are not. NoElligibleAccountsLayout, NoElligibleAccountsTextView and AlertImageView use PascalCase. tvAccountBalanceTitle, tvAccountBalance, tvAccountBalanceInfo, tvYesUnlockCode and tvNoUnlockCode use a Hungarian-style prefix. A few snake_case ids also differ in spelling from what the layout is moving to: sign_up_for_autopay_checkbox, autopay_options_recyclerview, and the purchase_breath_check_device_* family.

The cause is the resource rename. The ids in the layout are changing, and Resource.Id constants are generated from those layout ids, so every attribute that names an old id has to follow. The property names themselves are referenced throughout the class, so I keep them all, including NoElligibleAccountsLayout, AccountBalanceTitleTextView and PurchaseBreathCheckDeviceCheckbox. Only the id each one binds to changes. That keeps the rest of the class untouched.

The new names have to match the layout exactly, not an idealised pattern. A few of them look inconsistent, but I follow the layout. The autopay checkbox becomes sign_up_for_autopay_check_box, with "check_box" split into two words. The breath-check device checkbox becomes purchase_breathcheck_device_checkbox, keeping "checkbox" as one word. "breath_check" collapses to "breathcheck" across all five of the purchase ids. The misspelling "elligible" carries over into no_elligible_accounts_layout and no_elligible_accounts_text_view. I could tidy these here, but the code side should not invent names of its own. The "tv" ids become descriptive names such as account_balance_title_text_view, account_balance_text_view, account_balance_info_text_view, yes_unlock_code_text_view and no_unlock_code_text_view. alert_image_view follows the same pattern.

The risky edge case is an old id that still exists in some other layout. In that case the generated constant survives and the code compiles. But the view is not found in this inflated layout at runtime, so injection probably either throws or leaves the property null. That surfaces later as a null reference when the screen toggles visibility or sets text. Ids like title_text_view are shared across several screens, so this is plausible, and a clean build alone does not prove the bindings are right. I need to check each renamed id against the payment layout XML itself.

This rename is part of a wider resource cleanup. Other screens are getting the same treatment: the account onboarding screen's ids move from PascalCase to snake_case, and the BARE consumption-window fragments get renamed layouts with a fragment_bare_ prefix and camelCase ids. Those are handled in their own classes. For this class I still need to check three things. First, whether any code here calls FindViewById with the old ids instead of going through injection. Second, whether any other class or adapter references these ids, for example the row layout behind TimeExtensionAdapter. Third, whether styles or tests refer to the old names.

For verification, a UI test should open the make-payment screen and assert that every injected property is non-null after Cheeseknife.Inject. At minimum it should cover the ids that changed here: the no-eligible-accounts views, the account balance title, amount and info views, the alert image, the autopay checkbox and recycler view, the breath-check device header, layout, instruction and checkbox, and the yes/no unlock code text views. It should also exercise the branches that show the no-eligible-accounts message and the breath-check purchase option, since those views are only touched in some account states.